When an SVG document contains more than one embedded control that ends up with the same control name, loading the drawing fails with a duplicate-key exception. The document should load and the controls should still appear. Documents with repeated or reused control names are realistic, for example after copying elements or reloading a drawing, and they currently cannot be displayed at all.

In the four places where an embedded control is created and registered, the code calls `_controls.Add(embCtrl.Name, embCtrl)`. If `_controls` is a dictionary or hashtable keyed by name, `Add` throws as soon as a second control with the same `Name` arrives. That aborts the whole loading sequence before `base.Controls.Add` and `HookEmbeddedControl` run for that control. The neighbouring `_ctrlsHash.Add(controlName, ...)` sits inside a block that is probably guarded by a contains check, so `_controls` is the unguarded spot. I switch to indexer assignment, `_controls[embCtrl.Name] = embCtrl`. That is simpler than repeating a contains-check at four sites, and it means the most recently created control wins the name lookup.

The edge case is the one that gets replaced. It is still added to `base.Controls` and hooked, but it can no longer be found through `_controls`. I need to check whether unhook or dispose code walks `_controls` instead of `base.Controls`, because otherwise that earlier control could leak its event handlers. I also need to look at how the other files deal with name uniqueness. A test should load a document with two embedded controls of the same name. It should assert that no exception is thrown, that both controls are in `Controls`, and that the name lookup returns the last one.